Code that uses the heart-rate base service cannot easily react to a strap connecting or dropping. Today it only has a raw connection-state stream that begins with "not connected", which looks like a disconnect. It also cannot ask which heart-rate connection is active, or start a scan with a timeout in whole seconds. I want clear "connected" and "connection lost" signals, a way to read the current connection, and a seconds-based scan call.

The base class keeps connection state in `_whenConnectionChanged`, a `BehaviorSubject<bool>` seeded with false. It exposes max heart rate and an abstract `ScanForHeartRateDevices(TimeSpan)`. A subscriber to the raw subject gets the replayed current value first. So a "disconnected" listener built on it would fire at once with the seed false, before anything has really happened. I plan to derive two streams from the same subject rather than add new subjects, which would drift out of step with it. The "initialized" stream filters for true. Because the subject replays, a subscriber that arrives while already connected is told at once, and I think that is what it wants. The "lost" stream skips the first replayed value and then filters for false. A late subscriber therefore does not see a stale false as a drop. I'll also expose a virtual `HeartRateConnection` with a protected setter, from the Pelrenia heart-rate namespace, so subclasses can publish the active connection. This probably satisfies a shared contract there, which I still need to confirm.

The seconds overload, with a default of 180, just forwards to the TimeSpan version. Both overloads now give every parameter a default, so a bare `ScanForHeartRateDevices()` call is probably ambiguous. I need to check the callers. Tests should cover these cases: "lost" stays silent on subscribe while the state is still the seed false; true then false gives one "initialized" and one "lost"; a late subscriber while connected gets "initialized"; and 30 seconds reaches the abstract method as the matching TimeSpan.